There is no Tools > Options dialog. Users cannot set the proxy, user agent, how often the program and its station presets check for updates, whether album art is shown, whether the tuner starts with Windows, their recording profiles or their global hotkeys. Each of these choices needs to be made there and kept per user between runs. OK should save everything and Cancel should leave it all unchanged. Without this, every user is stuck with fixed behaviour for updates, album art and hotkeys.

The settings class holds only the proxy-related values, such as ProxyPassword, plus whatever else comes before them. There is nowhere to store the update-check intervals, the album-art choice or the hotkey bindings. The new options dialog needs somewhere to load these from and save them to. The existing pattern fits: user-scoped properties on Settings.Default that persist through Save and come back on Reload. I'll add UpdateProgramInterval and UpdatePresetsInterval, EnableAlbumArt, and HotKeys.

I type the two intervals as the common UpdateCheckInterval enum rather than storing strings, so the dialog's combo boxes can hand the value straight back. The defaults are "Weekly" for the program and "TwiceAWeek" for presets. They are stored as strings, so they must match enum member names exactly or the first read will probably fail. EnableAlbumArt defaults to True, so existing users keep seeing art.

HotKeys is a StringCollection with no default, so it is probably null on a fresh profile. Whatever loads or saves hotkeys needs to check for that. The .settings file has to gain the same entries, or the next regeneration will drop these properties.

Start-with-system lives in the Run registry key, not in settings. The helper that writes it opens that key with OpenSubKey for writing, which returns null when the key is missing. I'll switch it to CreateSubKey, which opens or creates the key.

A test should drive the dialog. Clicking OK should persist the proxy address and a newly added profile. Clicking Cancel should leave both the saved setting and the profile list as they were, checked after a Reload.